The date/time form for the MR51 equiterm is hard to read and easy to break. The date getter keeps the picker's value in a variable called `now`, which suggests the current clock time even though the value comes from the picker. Both the Read and Write handlers choose their status-bar text with a bare index `2` into `szWriteDataOk`. The date setter also has a cast that does nothing. I want the code to state its intent plainly, and the form must behave exactly as it does today: the same date bytes in both directions and the same status messages.

The `MyData` getter builds an `Equiterm_DateTime` from the picker and the time editor. It reads `dateTimePicker.Value` into a local called `now`, then takes the day, month, year offset from 2000 and a weekday shifted so Monday is 0. The name `now` is misleading because it reads like `DateTime.Now`. Someone maintaining this could easily assume the device is sent the wall-clock date. I will rename the local to `dtPicked` and leave every expression built from it unchanged. The year still wraps outside 2000–2255, and Sunday still maps to 6.

The setter passes `(byte)value.bMonth` into the `DateTime` constructor. That field is probably already a byte, and the constructor takes an int anyway, so the cast adds nothing. Removing it makes the month line read like the day and year lines. Out-of-range months or days still throw, as the comment says.

`btnRead_Click` and `btnWrite_Click` both set `conStatusBar.Text` from `szWriteDataOk[2]` before calling the device. Other equiterm forms use the same bare indices 1 and 2 for that table. Rather than adding a local constant in this file, I will use a named status-message enumeration indexed with `(byte)eStatusMessage.READ`, so every form uses the same name. I need to confirm that `READ` has the value 2. If it does not, the text that flashes in the status bar will change, and this cleanup must not change behaviour. The Write handler keeps the same message it shows today. Whether it should show something else is a separate question that this change does not settle.

Other forms get the same treatment. The temperature-corrections form needs `FAIL` for index 1, a named caption constant for the error box, and the grid's no-error constant instead of 255. A test should check three things. First, a picked date round-trips through `MyData` with the same `bDate`, `bMonth`, `bYear` and `bDay` bytes as before, including a Sunday and a year near the 2000 boundary. Second, an invalid month from the device still throws in the setter. Third, the status text set by Read and Write is the same string as before.